Form POST bodies are sent with keys and values joined as they are, with no URL-encoding. Any value that contains '&', '=', '+', spaces or non-ASCII text arrives corrupted or splits into extra parameters. These parameters should be URL-encoded so the server receives exactly what was sent.

EncodePostParameters builds a string by concatenating each Key, "=", Value and "&", then drops the trailing '&' and turns the result into bytes. Nothing escapes the pieces, so a value such as "a&b=c" is read by the server as two separate parameters, and a '+' is read as a space. The doc comment even says that keys and values go out as given. The fix is to pass both the key and the value through WebUtility.UrlEncode before joining them. I use WebUtility rather than HttpUtility because it is in System.Net and needs no System.Web reference. This file probably needs a using for System.Net, which I still need to check. I also update the summary comment so it describes the encoding.

UrlEncode turns spaces into '+', which matches application/x-www-form-urlencoded, so it should be right as long as the request's content type is set to that. I have not checked the content type yet. A null value encodes to null and so joins as an empty string, which keeps "key=". The empty-dictionary path stays as it is. A test should cover {a:1, b:2} becoming "a=1&b=2", a value with '&' and '=' staying escaped, a space becoming '+', and non-ASCII text becoming percent-encoded UTF-8.